The public method that toggles the decoration scale/rotate UI is misspelled as SetSclaeRotateUI, and the list controller exposes SetSelectObejct. These typos make the API hard to find and easy to mistype. Callers should be able to use the correctly spelled names SetScaleRotateUI and SetSelectObject.

The scale/rotate UI class exposes SetSclaeRotateUI(enable, decorationItemInfo, minValue, maxValue). It stores the item info and sets _minScale and _maxScale from the min and max values, and the summary comment on _minScale repeats the misspelling. The list controller has a selection entry point named SetSelectObejct that simply forwards to SetSelectItem. Both are plain typos, so I rename them. Leaving obsolete aliases behind would just keep the bad names alive, and nothing suggests a need for them. The signature and default parameters stay as they are, so the warning that equal min/max values divide by zero still applies. I'm not fixing that here.

Every call site has to be updated in the same pass. That means the UI's disable path, DisableScaleUI and SetSelectItem in the controller, and the two drag and select handlers that call SetSelectObject. Serialized inspector UnityEvents that reference these methods by string name probably need a check too, because the compiler won't catch those. A compile, plus a quick check that selecting a decoration still opens the scale UI, is enough.